On the TELNODOR investment setup main screen, the year-paging buttons do nothing. This covers the first, previous, next and last year buttons on the Sales, Cost, Unrealised Profit, DTA and Disposal tabs. Clicking them should move the matching year filter and refresh its grid, but the click never reaches the paging logic. The same kind of break probably affects other handlers on this screen, such as lookup binding, cell editing and filter changes. Users cannot step through years and must pick each year by hand. Every year button should page its own tab as intended.

The main form for the TELNODOR setup is a partial class split across several files. In this file, each tab has one click routine that serves all four of its year buttons: btnSalesFilterYear_Click, btnCostFilterYear_Click, btnUnrealProfFilterYear_Click, btnDTAFilterYear_Click and btnDispFilterYear_Click. Each one casts the sender to a Button and passes its caption to pclsMInvTELNODORSetup.gf_NextPrevHandler, together with that tab's year combo and grid. The Sales routine does the same, with a comment noting that the caption is the paging direction. The routines themselves look fine. The trouble is that they are plain private subs with no Handles clause, so nothing connects the buttons' Click events to them. Unless something wires them at runtime, which I should confirm, the clicks go nowhere.

I'll attach each routine declaratively with a Handles clause that lists its four buttons: LastYear, NextYear, FirstYear and PrevYear for Sales, Cost, UnrealProf, DTA and Disp. The other option is AddHandler calls in the constructor or Load. That would keep the wiring in one place, but it splits each routine from its event source. It also risks double-wiring if someone later adds Handles or designer wiring. Handles needs the controls to be declared WithEvents. That is the normal designer output, but I should check the designer file for these button names so the Handles clauses compile.

The same missing wiring shows up in the sibling partial files of this form, so I'll fix those in the same pass. That means the DataCompleteBinding handlers for cboPeriod, cboTaxRateCategory and cboInvestingCo. It also means cboDispYearFilter.TextChanged and the CellEndEdit handlers for dgvTranx, dgvSales, dgvCost and dgvDTA. I should also scan for other orphaned subs on this form, such as the chkLinkSetup handling that should enable cboLinkSetup. Anything that is already wired, through Handles or AddHandler, must stay single-wired. Otherwise gf_NextPrevHandler would run twice per click and skip a year.

A few edge cases need care. The routines rely on the button caption, so the four captions must still be exactly what gf_NextPrevHandler expects. Changing captions for localisation would break paging, and I'll leave the captions alone. At the first or last year, the boundary handling belongs to gf_NextPrevHandler. I'm not changing it, but it is worth checking that it copes when the buttons really fire. The Try blocks stay as they are.

For tests, I want screen-level checks that build the real form and drive its controls, not ones that call the routines directly. Calling a routine directly would pass even with no wiring. For this form, ticking chkLinkSetup should enable cboLinkSetup. A useful addition would be clicking a tab's next-year button and asserting that that tab's year combo changes. Tests on similar screens, like CellEndEdit computing a value when the cell is left, or TextChanged updating a total, check the same class of bug elsewhere.